When an archive entry is extracted to disk, the output file handle can stay open if reading or writing throws partway through the copy. The file stays locked and the handle leaks until finalization. The extraction should always release the file it creates, even on failure.

Right now each non-empty entry name leads to File.Create on Path.Combine(fileName, fileName2). The code then copies inputStream into it in 2048-byte reads until Read returns zero, and only after that calls streamWriter.Close(). If Read or Write throws, for example on a corrupt entry or a full disk, that Close is never reached. The FileStream then keeps the half-written file open. A retry or a cleanup that tries to delete it can fail.

I'll wrap the stream in a using block so disposal happens on every exit path. That is simpler than a try/finally, and it matches what the auto-update extractor is getting. I'll keep the explicit Close inside, since it is harmless before Dispose. The loop logic itself doesn't change. The other extraction path in the auto-update code needs the same treatment. A test should make the copy throw mid-entry, then check that the target file can be opened or deleted afterwards.